Naoya's melee states hard-code the cursed-energy refund for each kind of hit. The sidestep blow gives 4, a trace line 0.5, and combo hits 3 or 5 on the finisher. Several of these numbers repeat across files. The tuning should sit in one place so a balance change doesn't miss a copy. Some unclear local names in these states also make them hard to read.

In this state, a landed blow calls RestoreFromMelee(4f) on the CursedEnergyController. That same 4 is repeated in another state for its blow. The combo uses 3 and 5, and the trace line uses 0.5. The same thing happens with other numbers. The seal break reach is radius + 1.4 in two places in the seal-break state, and the glass-case loops in two states are capped at 16. If someone retunes one copy and not the others, they drift apart. I want named values for these. The refunds would live beside the survivor's other costs as NaoyaSurvivor.Costs.BlowRestore, HitRestore, FinisherRestore and LineRestore. The break margin and case cap would live on NaoyaSeal. I'd rather have that than a private constant in each state, because the blow refund has to match across two files. Each new constant needs exactly today's value so behaviour stays the same, and I still need to confirm where Costs is declared.

While I'm here, I'll rename the locals that mislead. In ClosestPointOnSegment, `length` actually holds sqrMagnitude, so it becomes lengthSq. The NaoyaSidestep local `component` becomes `sidestep`. The math and the fallback side of 1 stay unchanged. A test should check that each hit still refunds the same amount as before: 4 per blow, 3 and 5 in the combo, and 0.5 per trace line.